The search and row-navigation screens fail when they pass the current session identifier to the database. The SQL text we build drops the session ID in bare, with no quotes. That only works while the value happens to look like a number. Once it holds letters, dashes or other characters, the statement no longer parses and the lookup breaks. The same thing happens when there is no session value at all. The session ID should always reach the database as a proper string literal, or as NULL when it is missing, in every model that builds these calls.

Every model builds its search command as raw SQL text. Some use string concatenation and some use an interpolated string, but the shape is the same: `EXEC {SysDataSP} @UserID = ..., @SessionID = ...` and then optional filter parameters. In this file, `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` all put `Utils.GetSessionValue(Sessions.SessionID)` straight into the text. Other models do the same in their `Search()` methods. A few build `SELECT * FROM ... WHERE SqlID=... And UserID=...` with the session value instead of an EXEC. Since nothing quotes it, SQL Server reads the value as a number or an identifier. Any session ID that is not purely numeric gives an invalid statement or the wrong meaning. An empty value leaves `@SessionID = ,`, which is a syntax error.

The fix belongs where the literal is formed. I'll wrap the session value in `Utils.SingleQuotesExceptNull(...)`, which, as its name says, puts single quotes around a value and leaves a null alone. The code already suggests `Utils.valNull` for the filter parameters, and I considered using it here. But its quoting depends on an `isNumeric` flag, and the session ID is not numeric in any case. A helper whose only job is "quote unless null" reads more plainly at each call site. Moving to parameterized commands would be the larger cleanup. That would touch every model and every caller that runs these strings, though, and the immediate need is just a correct literal.

There are edge cases to handle. When the session value is null, the result should be SQL NULL rather than the text `''` or an empty gap. I still need to check what `SingleQuotesExceptNull` emits for null compared with an empty string. I also need to check whether it doubles any embedded single quotes. If it does not, a session ID that contains one would still break the statement. I'm keeping `@UserID` as it is, since the user entry ID is numeric. The filter clauses keep their existing `valNull` calls. Some files refer to the helpers as `MyCode.Utils`, and I'll follow each file's own style there.

This is a sweep across many model files, not just this one. That includes the blocks under `#if REPEAT`, so they stay in step with their built counterparts, and the `WHERE ... UserID=` variants. I'll search the whole project for `GetSessionValue(Sessions.SessionID)` so I don't miss a site. For tests, I want to pin down a few things. A non-numeric session ID should produce `@SessionID = '...'` in the output of `ALL`, `RowNext` and a typical `Search()`. A missing session should produce `@SessionID = NULL`. The rest of the generated text should come out exactly as it does today.